The animated sprite class is hard to read and maintain. Two of its backing fields have cryptic names (cr and cs) that say nothing about what they hold. Battle methods call their parameter "monster" even when the target is a party member or some other sprite. Several places build a new vector by copying X and Y out of an existing vector, and one call is qualified with base where it is not needed. I want this cleaned up so the code says what it means, with no change to how sprites walk, animate or act in battle.

In the animated sprite class, AllowRandomWalk is backed by a field called cr and SkillTriggered by a field called cs. Nothing near those fields hints at their meaning, so a reader has to find the property to learn what they store. I will rename them allowRandomWalk and skillTriggered so each field matches its property. They are private, so the rename stays inside this class. Anything that reads them by name here has to move too, and the compiler will flag any use I miss.

TriggerMove and TriggerSkill take a Sprite parameter named monster. The summary on TriggerMove already talks about "the target", and these methods are used for any sprite that is approached, so I will rename the parameter to target. C# callers can pass it by name, so I should still check for named-argument calls. I expect them to be positional.

In TriggerMove, the animated branch builds a new Vector2 from monster.Position.X and monster.Position.Y. Vector2 is a value type, so assigning target.Position directly gives the same copy and reads better. The random-walk code does the same with oldVector and realPosition. Since it is a struct copy, later changes to realPosition do not reach oldVector, and that copy is what the later comparison needs, so assigning directly keeps the behaviour. The non-animated branch keeps its arithmetic as it is: X is the target's X plus its texture width minus 20, and Y is the target's Y plus its texture height minus this sprite's Height. The example in the comment, (100, 200) giving (230, 256), still holds. TriggerSkill keeps setting MoveString, MoveTriggered and SkillTriggered, setting EnemySprite to the target, and aiming at SkillStopX at the original Y.

The hit-effect load calls base.Game.Content.Load. As long as this class does not hide Game with a member of its own, base is noise, so I will use plain Game. I should confirm that nothing in the class shadows Game before I drop the qualifier.

The same clean-up belongs in related files. In the base sprite class, the centre calculation casts integer division results to float. Dropping the cast keeps the result identical, because the division still happens in integers before the implicit conversion, so odd sizes still round down as the comment says. The cast through object to AnimatedSprite can become a direct cast, and the fully qualified test.GameInformation can be shortened to the namespace-relative form. The game screen's oldRealPosition and the party-spawn code that copies the player's RealPosition field by field can also take the vector directly.

No behaviour should change, so a test should pin that down. With a non-animated target at (100, 200), a 150 by 120 texture and a frame height of 64, TriggerMove should still give a destination of (230, 256). An animated target should give a destination equal to its position. TriggerSkill should set SkillTriggered and aim at SkillStopX at the original Y. Toggling AllowRandomWalk should still round-trip through the property.